The application's permission model is being reduced to a few broad rights: administration, export and edit. The shell's About and licence-update commands still ask for the old, narrow operations, such as the licence-portal and diagnostics permissions. Those no longer match how roles are granted.

Installing a licence update and exporting a support package should need the administration right. Opening the data folder and the logs folder should need the export right. Which user can do what should then match the roles the administrators actually assign. Denied attempts should still show the usual "permission denied" status.

Right now `OpenLicenseUpdateAsync` checks `AppOperation.OpenLicensePortal` three times. It checks once on entry, once after the modal prompt closes, and once more after the download and before anything starts. `ExportSupportPackageAsync` demands the same operation up front and checks it again after the save dialog closes. `OpenAboutDataFolder` and `OpenAboutLogsFolder` both demand `AppOperation.GenerateDiagnostics`. Other parts of the shell are moving at the same time from `ModifySystemSettings` to `ManageAdministration`, and from the candidate-tracking and contact operations to `Export` and `Edit`. That tells me the narrow operations are being folded into broader ones. Once that happens, this file has to stop naming the old values, or it stops reflecting the model.

I map each command by what it does. Installing a licence update and building a support package are administrative acts, so both go to `ManageAdministration`. Opening the data folder or logs folder hands files to the user outside the app, which is closest to `Export`. I could keep the narrow names and translate them inside the authorization gate. But the rest of the shell already demands the broad operations directly. A translation layer would leave two vocabularies for the same right, so I replace the names at each call site.

The important detail is that every re-check must use the same operation as its first check. The licence update is checked three times and the support export twice. If I updated only the entry check, a user could pass it and then be refused after the prompt or the dialog. Worse, a user could be refused at entry and yet allowed at a later re-check. So I change all five together. The denied re-check branches keep setting `LicenseUpdateStatus` or `AboutSupportStatus` to `Language["PermissionDenied"]`. The folder commands keep using the throwing `DemandOperation` and not the `Try` form, so their behaviour on denial is unchanged.

While I am here, I tidy a few things. The bare `InitializeCloudBackupAsync()` call in the read-only branch gets an explicit discard, which makes the fire-and-forget intent visible and quiets the un-awaited call warning. Its exceptions still need a look to confirm they are handled inside the method. The `PribeVo.Data.Repositories` using is no longer needed, so I drop it. I add `System.IO.Compression`, probably for assembling the support package archive.

Tests should pin down the following cases:
- A role with administration rights can reach the licence-update install path and the support package save.
- A role without it is refused on entry.
- A role whose rights are withdrawn while the prompt or save dialog is open gets the permission-denied status and no install or export.
- The two folder commands succeed for an account with the export right and throw for one without it.
- No remaining reference to `OpenLicensePortal` or `GenerateDiagnostics` is left in the shell; I still need to search the other partial files for them.